In the penalty tutorial, one shot can show two results. A ball that is still moving after its result appears, for example a saved ball that then rolls over the line, can trigger a second popup. Also, when the keeper saves the player's own shot, the tutorial moves on as if that step were done. Each shot should give exactly one result, and a saved player shot should be retried.

Right now ShowShotResult cancels the pending TurnTimeout so that a gate hit does not show the popup twice. Nothing else marks the turn as finished, though. BallHitGoal still accepts a shotResult of Save, Gate or TryAgain, so a ball that keeps moving after a save can still go in and produce a second result. I'll keep a turnEnded flag. It is cleared with the other per-shot state when a shot starts and set inside ShowShotResult, because that is the one place every result goes through. The goal and save handlers can then probably check the flag and ignore late contacts. That is simpler than narrowing the BallHitGoal condition. A gate hit shows nothing yet, so a ball that crosses the line after a gate must still count as a goal. I'll reword the BallHitGoal comment to say so.

The save branch also does stage++ every time. That is only correct for the keeper stage, where the next FinishTurn sees stage 2 and leaves. When the keeper saves the player's shot, the stage should stay put so the shot is tried again, so I'll advance only when stage == 1. Tests should cover three cases: a ball saved and then scored shows one popup, a gate hit followed by a goal still counts, and a save in stage 0 leaves the stage unchanged.